In the timeline's drag rendering, the local that holds the drop marker's horizontal position is called `idx`. That name suggests an index, but it holds an X coordinate. Rename it to say what it holds, so the drawing code is easier to read and nobody mistakes it for a block index. Drawing behaviour must stay exactly the same.

While a block is being dragged, the render code in EditTimeline does three things. It draws a translucent ghost rectangle centred on dragX. It calls DropIndex(dragX, blocks) to get the target slot, then passes that slot to InsertX to turn it into a pixel position. It draws a haloed white vertical line at that position, from y 18 down to TrackTop + TrackH + 10. The result of InsertX is stored in `idx`, so the name describes the intermediate value (the index) rather than the final one (an X coordinate). A reader of the two DrawLine calls could easily think a slot number is being used as a coordinate, which is the kind of confusion that leads to real bugs later.

I'll rename the local to insertX, matching the method that produces it, and update both DrawLine calls. I'm not splitting out a separate index variable, because nothing else in this block needs the slot number. The rename is local to this method, so nothing else has to change, and the rendering is identical. It needs no new test. At most, a quick visual check that the drop marker still lines up with the gap between blocks.